In the category-building code of ClassificationGoods, the nodes attached to second-level and third-level category labels live in variables named `body` and `body1`. The names say nothing about which level of the category tree each node belongs to, which makes the nested loops hard to follow and easy to get wrong when editing. The locals should be renamed so each one clearly names its level, with no change in behaviour.

The outer loop over `tempNode[i].item` creates a bold label for each second-level category. It fetches or adds an `ItemClassficationNode` on the label's Text and holds it in `body`. The inner loop over each `category` does the same for the normal-weight third-level labels and holds the node in `body1`. Either way, Name and ID are set only when the component is newly added, so a prefab that already carries one keeps the prefab's values. The existing comment explains this, and it still reads correctly after the rename. The problem is only the naming. `body` and `body1` look like a generic variable and a copy of it. Anyone reading the inner loop has to work out which tree level `body1` refers to.

I'm renaming them to `secondLevelNode` and `thirdLevelNode` because those names match what each label stands for. I'm keeping the renames purely local. The GetComponent/AddComponent null check, the assignment of Name and ID, the `onClick = OnClick` wiring and the text formatting all stay exactly as they are. Both variables are declared inside their own loop bodies, so the new names cannot clash with anything in the enclosing scope. I still need to check the rest of the method for any later uses of `body` or `body1` that would also need the new names. Since behaviour is identical, no new test is needed. Any existing check on the built labels' Name and ID values should pass unchanged.